In our custom Android table view renderer, the header styling is meant for section header cells, but it is also applied to ordinary TextCell rows inside sections. Only the actual section headers should be restyled; regular TextCell entries should keep their normal look.

Right now GetView restyles any cell whose runtime type is exactly TextCell. Subclasses are left out, but that check cannot tell a section header apart from a plain TextCell row that a page puts inside a TableSection. The adapter probably builds headers as TextCells too. So every regular TextCell row gets the header styling. The comment also only talks about exact-type matching, which does not reflect what we actually want.

I'll keep the exact-type check and add membership as a second test. A cell counts as a header only if none of the sections in _coloredTableView.Root contains it, so I need System.Linq for Any. I look up the cell from GetCellForPosition once and reuse it. Each call for a TextCell now scans sections until one contains it, which is linear in the table size but should be fine for typical tables. A test should check that a TextCell placed in a section keeps default styling while the header for that same section is restyled.